When an existing survey is continued, the interview page can stay blank. The page rebuilds its body for a resume, but the actual resume, meaning rendering the survey into the body and toggling the busy state, only happens if the page later goes through its appearing step. When the body is rebuilt for a context change on a page that is already showing, that step may not come again. The survey then never renders. Every body rebuild that continues a survey should reliably resume and render it, whether or not the page appears afterwards.

Right now, when `ContinueExistingSurvey` is set, `StartingBody` restarts phone call status tracking off the UI thread. It then returns an empty fill-both `ContentView`. The resume itself is not run there: it is captured in the `_resumeWhenShown` field. The appearing handler, after subscribing to the phone call, location and location-error messages, takes that action, clears the field and runs it through `ThreadHelper.ForceOnUiThread`. So the resume depends entirely on the appearing handler running after the body is built. The existing comment says the resume should happen on any context change, not only on navigation. If the body is rebuilt while the page is already visible, the stored action probably sits unused and the body stays empty. A second rebuild before the page appears would also silently overwrite the first stored action.

I want to drop the stored action and dispatch the resume straight from `StartingBody` with `ThreadHelper.ForceOnUiThread`. I would keep the existing body of the resume unchanged, including setting `IsBusy` before and clearing it in `finally`. The field goes away, and so does its consumption in the appearing handler, which keeps its subscriptions and starts phone call and location messaging as before. I also have to update the comment that says the resume runs from `OnAppearing`. Moving the deferral to some other lifecycle hook would keep the same dependency on that hook firing.

Two things need a look. First, I need to know whether `ForceOnUiThread` runs the action synchronously when already on the UI thread. If it does, the rendering could be sent before the returned `ContentView` is installed as the body. Second, the resume may now run before the message handlers are subscribed, so any message it relies on early could be missed. A test should continue a survey on an already-visible page and check three things: the body gets rendered, `IsBusy` ends false even when the resume throws, and the resume runs once per rebuild.